Paging through the imported workers list is unreliable. In filtered view modes, going back a page shows fewer rows than a full page and leaves the position counter wrong. The "back" button is disabled on the last page even when earlier pages exist. Every page change leaves the old panels and their tooltips in memory, so long sessions grow steadily. Each worker row also shows only a raw patient count, even when the worker is already linked to a patient. Backward paging should behave like forward paging, and the row label should say whether manual review is needed.

The backward pager works out pStep as currentStep minus the page size minus the visible row count, then loops from pStep while i is below currentStep plus MaxWorkersInPage(). That bound is fixed. When a row is filtered out by the view mode, the loop skips it with continue and MaxCount is bumped, but the bound does not move, so the page comes up short. MaxCount is also not reset before the loop. Only in mode 0 is it set to the end of the window, and that happens inside the loop. In the other modes the final currentStep = MaxCount depends on whatever MaxCount held before. That is why the position drifts after a few back-and-forth moves.

I want the backward pager to follow the same end rule as the forward one. I will set MaxCount to currentStep plus the page size before the loop. If that reaches ImportDictionary.Count - 1 or more, I clamp it to ImportDictionary.Count. The loop then runs while i is below MaxCount, so each skipped row stretches the window through the existing bump. The per-row mode 0 assignment goes away, since MaxCount is now correct in every mode, and currentStep ends at the real loop end. I could instead patch the fixed bound by adding the skip count to it, but two separate rules for the page end is what caused the drift. The forward pager's rule is already the reference. One thing still needs a look: near the end of the list, skipped rows could push MaxCount past Count before ImportDictionary[i] is read. I'll check how the forward pager handles that case so both stay consistent.

The Downbutton condition currently requires currentStep < ImportDictionary.Count. That blocks going back from exactly the last page, where currentStep equals Count. What matters is whether anything lies before the current page. So I will test that currentStep minus exluderValuationCount minus getVisibleValuationCount() is positive, and keep the existing check that more than one page of shown rows has passed.

Both the forward and backward builders call MainLayoutPanel.Controls.Clear(). That detaches the panels without disposing them. The addPatient and infoPatient tooltips still hold references to the old buttons, so nothing is released. I will add a helper that calls RemoveAll() on both tooltips and then disposes each child control until the collection is empty. Disposing a child also removes it from its parent, which is why the loop always takes index 0. Both pagers use this helper in place of Clear(). getVisibleValuationCount() relies on the control count minus one for the bottom spacer panel, and it is read before the clear happens, so it is unaffected.

For the label, when valuation.Key.Patient is set, the row will say "Работник зарегистрирован в базе МО". Otherwise it shows the found count and adds that manual data analysis is required. This lets users see at a glance which rows need attention.

Tests should pin down several things. In a filtering view mode, paging forward and then back should show a full page and land on the same currentStep as before. The back button should be enabled on the last page when earlier pages exist, and disabled on the first page. Repeated paging should not grow the tooltip or control count. A worker with a linked Patient should show the registered label, and one without should show the count with the review note.